Every service host's Start method runs its host loop through a delegate's asynchronous BeginInvoke/EndInvoke. That pattern probably fails on newer .NET runtimes, and it keeps a thread-pool thread blocked for as long as the hosts stay open. Start should keep its current behaviour: it blocks until all hosts are open, rethrows an Open failure unchanged, and never keeps the process alive. It should just not depend on delegate async invocation or occupy a pool thread.

Today Start wraps RunServiceHost in an Action and calls BeginInvoke. This runs the loop on a thread-pool thread, which blocks there until Stop. Start then waits on startEvent and the call's AsyncWaitHandle together. If the run handle fires first, EndInvoke rethrows whatever Open threw. Delegate BeginInvoke is probably not supported on newer .NET runtimes. Parking a pool thread for the life of the process also takes a worker away from the pool. I'll start the loop with Task.Factory.StartNew and TaskCreationOptions.LongRunning. That gives it a dedicated thread, which the default scheduler creates as a background thread, so the "never keeps the process alive" guarantee still holds.

Task implements IAsyncResult explicitly, so I need a cast to reach AsyncWaitHandle and keep the existing WaitAny on startEvent. For the failure path I'll use GetAwaiter().GetResult() rather than Wait() or Result. Those would wrap the exception in an AggregateException, and callers currently see the original exception, as EndInvoke gave them. The same pattern appears in this HolidayEditor host and in the Profiles, TelviLia, Watcher and Studio hosts. All of them change together, along with the comments that still say "pool thread". Tests should check three things: Start returns only after startEvent is set; a failing Open surfaces from Start as its own exception type, not wrapped; and the host thread is a background thread.